During setup or upgrade, the framework version is not written through the transaction the upgrade block is running in, and first-time setup scripts are recorded under the wrong name. Version bookkeeping should commit or roll back with the upgrade, and scripts should be recorded by their script names.

Inside the upgrade block, the call that records the framework version passes tr to ModuleVersion.SetVersion, while the enclosing scope runs under tr1. The framework version row is therefore written through a different transaction from the one that block belongs to. It can commit even when the upgrade work rolls back, or the reverse. The fix is to pass tr1, so the write follows the block's own commit or rollback. I still need to check that the module version update just below it uses the same transaction.

In the setup-script loop, UpgradeScript.InstallUpdateScript receives resourceName where it should receive scriptName. The check before it probably identifies installed scripts by scriptName, so a script recorded under its resource name may never be recognised and may be reinstalled on every run. I pass scriptName and keep the existing tr there. Tests should show that rolled-back version writes leave no row, that committed ones persist, and that a second setup run does not reinstall scripts.